The relation check for low-battery power-state feedback uses local variables named myDefault, elementdefName, min and strx. These names say nothing about what the values mean. They are the inactive index and undefined value passed to the connection and payload reference checks. The same opaque names show up across the sibling feedback and guard blocks, so anyone reading the checks has to work out each value's role from the call site. I want the locals to carry names that state their purpose, used consistently across these blocks, with no change in behaviour.

Today Relation checks whether "/Configuration/Settings/Feedback/PowerState/Enable/LowBattery" is active through BlockRelation.ReferenceActive. If it is, two IndexedReference calls run under a shared AtLeast(report, 1, 2) helper: one against GPRS/Host and one against SMS/Number of the selected connection set. A third call, against Payload/Set{0}/Data, reports to report directly. The connection calls pass min, which is null, and strx, which is empty. The payload call passes myDefault, which is 0xff, and elementdefName, a single-element byte?[] holding 0xff. The names min and elementdefName are misleading. min is not a minimum. It is the index treated as inactive, and null means no index is exempt. elementdefName is a payload value, not a name.

I'll rename them to inactiveConnection, undefinedText, inactivePayload and undefinedPayload. These match the names the transformation code already uses, such as undefinedText, and they read the same way in the RemoteQuery, RemoteTracking and AccidentDetection blocks that get the same treatment. I'm keeping them as named locals rather than inlining literals at the call sites. AccidentDetection inlines (int?)null and string.Empty for its connection checks, but the comments here explain the null-versus-0xff contrast, and named locals keep that contrast visible. The types stay as they are. In particular, inactiveConnection stays int? with a null value, because changing it to 0xff would alter which connection indexes are checked.

Nothing else changes: the paths, the Classification.Warning levels, the helper grouping and the argument order all stay the same. The only risk is swapping two arguments during the rename, so a test should confirm that with LowBattery enabled, a selected set lacking both host and number still produces a single warning. It should also confirm that a payload index of 0xff is still not flagged.